When the database health check switches an instance to files mode during an outage, any message received in that window is kept in the store folder but nothing records it. Once the database is back, the migration never picks it up. Such messages should be marked for migration, the same way a message whose database write fails already is.

Today the receive path starts with `fallback = false` and only sets it when a database write is attempted and fails. When the health-check loop has set `IgnoreDatabase`, the write is skipped entirely. The message lands in the store folder with no marker in `FallbackDirectory`, so the later migration cannot find it. The fix is to start `fallback` as true when the database is switched off but the instance has a `MongoDBConnectionString`. That sends the message down the existing marker path for failed writes, with no second mechanism. Instances that are files-only by design have no connection string and must stay unmarked, since there is nothing to migrate them to. That is why the condition checks both values and not `IgnoreDatabase` alone.

The test builds an instance with a stopped database and runs `DBHealthCheckLoop` once so the switch happens. It then writes send files and runs a single SYNC pass. It should pin down two things: exactly one store folder exists, and exactly one marker file in `FallbackDirectory` contains that folder's path. The test deletes the marker it matched, which leaves the directory clean. I probably also need to confirm that the marker-writing code after the write block reads `fallback` regardless of whether the write was attempted.